The Sage Payroll import tasks still refer to the old `Connect.Objects` types and to `Core.Consts.Category.Workflow`. The shared object model has moved to `WeltaFen.Objects`, and task categories now sit under `Core.TaskCategory`, so the employee deductions import no longer lines up with its base class or its sibling tasks. The import of employee deductions should compile and behave as before against the relocated types. It should build company, collection and error objects from the current namespace and register under the workflow category in the same way as the other payroll tasks.

ImportEmployeeDeductions gets its deductions from a `Company` through the `GetCollection` and `SetCollection` overrides. For validation failures it adds `Error` objects: no insert allowed, no update allowed, and deduction not found. A `COMException` on save is recorded under `Consts.Error.NoConnection`. All of these types are written out as `Connect.Objects.*`. The task attribute uses `Core.Consts.Category.Workflow`. Around this change, the base class `BasePayrollImportTask` changes its abstract signatures and its collection constraint to `WeltaFen.Objects`. After that, the overrides here would no longer match and the file would not build. The category constant moves in the same way.

The fix is a direct rename. The `Company` parameter in both overrides, every `new Error()`, and the category reference all move to the new locations. I keep the full namespace prefix rather than adding a using directive. The file already aliases `EmployeeDeduction` from `WeltaFen.Objects`, and the prefix matches how the absences task is being updated. This keeps the two tasks easy to compare. The error `Name` and `Description` values stay the same, so output files should still carry identical error content.

Other parts of the move need care but fall outside this file. The base class now treats a record as a select when `IsRecordOperationSet()` is false, where it used to call `IsSelect()`. Deductions that reach the update path this way should probably still do so, and I need to confirm that. Any other payroll import tasks that still refer to `Connect.Objects` also need a look.

A test should deserialize a company with deduction records and run inserts, updates and a missing deduction through the task. It should check that the success and fail collections fill as before and that the error names and descriptions are unchanged.